The game tests cover rocks, effects and pools, but nothing checks the tail-gem EMP. Add a test for it. When a tail gem is charged and the EMP is unlocked, the B button should offer "EMP". Tapping it should play the EMP sound, spend the gem's charge and knock a nearby critter upward. That way a regression in the ability gets caught.

The GameTests suite goes through scenarios in G-numbered order. Between the earlier cases and G6, which covers rocks and pools, there is no check of the EMP ability. I want a G5 case that drives it end to end through the same helpers as the other tests. The steps are Play, setting DORDANOR_DataManager fields, Do commands, Screen and Logged. Setting tailGemsMax to 1 and empLevel to 1 should give the worm one gem that can charge and unlock the ability. A few frames should then let it charge. The 40 frames I pick is a guess about the charge time. If it turns out too short, the label assertion will tell me.

The test should check four things in order. First, the B button label reads "EMP" before firing. Second, after "tap B", "Audio: play Worm - EMP" is logged. Third, the first tail gem's isCharged has been cleared. Fourth, a critter spawned 50 units to the side ends up above the worm, which shows it was tossed. I compare the critter's y against the worm's y rather than exact positions, so the test does not depend on the physics tuning.